This Frequency-shift test file, under V_2_0_0, calls the communication layer using parameter names: `showlog`, `actualPower`, `sectionID`, `timeoutSecs` and the `UpdateMeasurementObj` argument names. Those parameter names are changing across the shared API, as the other test files show, so these call sites break. The file needs to build against the updated API and still behave exactly as it does now. That means the same power, coil, section, flags, extra parameters, timeout, log setting and recorded measurements, so the FSK test results do not change.

Today the test drives the tester through `ObjComm.Start_Service`, `StartTestCase_V_1_3` and `Stop_Service`, in both the packet-trigger branch and the scope branch. Later it records three measurements through `ModuleHelperTPR.UpdateMeasurementObj`. Most of these calls mix positional arguments with named ones. Examples are `showlog: false` followed by a positional `223`, and `actualPower: 1` followed by a positional `CoilType.MP1`. The measurement calls name every argument, from `measurement_type` through `unit_prefix`.

Named arguments bind to the parameter's declared name. The sibling test files are moving in step with a rename in the shared layer. One case is `qISpecVersion` becoming `SpecVer`, and `rategroupId:` is being dropped at the call sites. That tells me the parameter names are probably not stable, so every named argument here is a compile break waiting to happen. This is worse for the non-trailing ones like `showlog: false, 223`, because C# only accepts those when the name exists and sits in its exact position.

I want to pass all of these arguments positionally. Another option is to rename each named argument to whatever the new parameter is called. That would keep the file tied to the names and would need redoing every time they change again. The other files in this change mostly go positional too. Positional calls leave the file depending only on order. For `UpdateMeasurementObj`, the other file already calls it positionally with the same order: measurement type, target time string, value, unit, prefix.

Going positional has its own risk: order now carries all the meaning. The trailing named arguments in `StartTestCase_V_1_3` are the section, modulation, digital-ping flag, extra parameter list, reset flag and timeout. C# would have accepted them in any order, so I have to check the method's declared order before writing them out. Also, in the sibling files the first argument of `StartTestCase_V_1_3` was once called `testInstanceCount` and here `actualPower`. That could mean overloads, so I need to confirm the positional call still resolves to the same overload.

The `Start_Service` and `Stop_Service` calls need the same check. The third slot must still be the log flag, and `223` must land where it does today. The values themselves must not move at all: power 1 on MP1, `SectionID.Speccompliances`, `true`, `true`, `additional_test_elements`, `false`, and the timeout of -1. The measurement calls must keep the same types, the `qIMsg_RPrp_1` stop-time string guarded against null, the value, `Measurement_Unit.s` and `Measurement_Unit_Prefix.n`.

Nothing else in the file needs to change. The pass/fail thresholds, the trigger arming and disarming order, and the scope `RunSingle`/`Wait` sequence all stay as they are. The first check is that the file compiles against the renamed API. After that, a test with a fake `ObjComm`, or a comparison of the captured arguments, should confirm that each call receives the same values in the same parameters as before. It should also confirm that the three recorded measurements carry the same type, time, value, unit and prefix.